When I open the calibration/check records window and choose "废气仪低量程检查" or "NOx分析仪低量程检查", the low-range checks already saved by the self-check form never show up, even though they are in the database. Inspectors need to review those checks with their measured values, so each item should list its own saved records.

The self-check form saves the low-range checks under the item codes "11_l" (analyser) and "13_l" (NOx). The record list maps each display name to a code through dicZjItem, and that map still sends "废气仪低量程检查" to "5" and "NOx分析仪低量程检查" to "7". So the query for those items looks under codes the save path probably no longer writes, and the grid stays empty. The fix is to point the two map entries at "11_l" and "13_l" instead of changing what the save path writes. Existing records under "11_l" and "13_l" would otherwise need migrating, and other readers probably depend on those codes. Any old rows still stored under "5" or "7" will no longer show. I still need to check whether anything else keys off those older codes.

The test should save records the way the self-check form does. That means SaveSelfCheckData with a ZjFqyDlcData under "11_l" and a ZjNOxDlcData under "13_l", on a fixed day. Then it opens each item over that day and reads the first row. It should check that the visible "CO测量值" is "0.513" and "NO测量值" is "302.7", which shows both that the rows are listed and that the value columns are filled.